The UI's resource images are addressed through pack URIs that still name the FENTATIA.UI assembly. The UI assembly is now built as UWP.UI, so these hard-coded paths point at an assembly name that no longer matches. That probably leaves icons such as the dimmer-with-automation image unresolved, and every such URI across the UI should point at UWP.UI.

The Img property on this options row returns one of two pack URIs, chosen by CanTurnOnOff. Each URI embeds the assembly short name FENTATIA.UI in its ";component/Resources" segment. WPF resolves that segment by assembly name, so once the assembly is called UWP.UI these literals probably fail to load and the row shows no icon. The namespaces stay FENTATIA.UI. Only the assembly segment inside the URI needs to change, so I keep both the colour/greyed selection logic and the file names exactly as they are.

I could pull a shared URI prefix into one constant. But the literals are spread across many classes, and one of them is compared against a literal that must equal Constants.STATE_RUNNING. A plain text swap is less risky, and that comparison still needs a look so both sides use the same UWP.UI string. I also need to search for FENTATIA.UI pack URIs in XAML and other code. A test should check that both Img values, for CanTurnOnOff true and false, resolve to existing resources.